When the plot switches to heading-up orientation, the chart turns with the vessel but nothing shows where north now lies, so a user can lose their bearings. A north arrow should appear over the turned chart while heading-up is active and disappear again when the user returns to north-up.

In heading-up mode, the drawing code rotates the graphics around the chart's centre and draws the chart bitmap turned. Plot_Orientation_North_Up only hides buttonHeading and re-enables tile downloads. There is a northArrowPicture control, but nothing draws into it or shows it during heading-up. I plan to redraw it inside the same rotated drawing block, right after the chart is flushed. There I clear its image to transparent, call ClassSymbols.DrawNorthArrow at the picture's centre, then Show, BringToFront and Invalidate it so it sits above the plot. Redrawing at that point keeps the arrow in step with each heading change; a one-off draw when the mode switches would go stale. North-up has to hide the arrow again. The plot probably also needs CenterImage sizing so the turned chart lines up.

The existing test drives heading-up and back. It should wait for the vessel's next drawing and check two things: the arrow is visible, and its centre pixel is not fully transparent, which proves the arrow was actually drawn. After clicking buttonHeading, the test should assert the arrow is hidden again.